The enum that holds the SystemParametersInfo action code for reading the work area is named UWP. That name suggests Universal Windows Platform and says nothing about what the enum is for, which confuses anyone reading the work-area code. Please give it a name that says it lists SystemParametersInfo actions. Every place that reads the work area must keep working exactly as it does now.

The work-area helpers in the Utils namespace call NativeMethods.SystemParametersInfo, casting UWP.SPI_GETWORKAREA to uint. The wrapper in the Win32 namespace compares uiAction against the same constant and returns false for any other action. The enum is a uint-backed enum whose only member is SPI_GETWORKAREA = 0x0030. The trouble is only the name: "UWP" reads like Universal Windows Platform and has nothing to do with the system-parameters API. I'll rename the enum to SystemParametersAction and keep the member name and value unchanged. A rename is better than swapping in a bare 0x0030 or a loose const, because the enum already holds the action code and leaves room for more.

Since this is a rename, every reference has to change with it: the guard in the SystemParametersInfo wrapper and both call sites in this file that allocate a RECT-sized buffer and read the work area. Other code that mentions UWP probably exists and still needs a search. The cast to uint and the 0x0030 value stay the same, so nothing changes at runtime. A test should check that the wrapper still accepts SystemParametersAction.SPI_GETWORKAREA and still returns false for any other action.